The thermal degree check currently mixes two jobs. Beside reporting wrong spacing before a degree sign, it also flags a Cyrillic "С" used for Celsius, but only where the spacing pattern happened to match. So Cyrillic letters elsewhere go unnoticed, and one range can get two errors. The spacing error also always comes with a fix, even when the target is read-only and cannot be edited. The thermal spacing check should report only spacing, and read-only targets should still get the error but with no fix offered. The Cyrillic Celsius error should be reported on its own.

Right now ThermalDegreeChecker takes the spacing matches and, when any exist, builds a ReplaceTextFixer that swaps in `_additionSpace` plus the value with spaces removed. It always yields a fixable IncorrectUsingSpaceWithDegreeSign error, and a comment even notes that this holds on read-only targets. After that it filters the same `ranges` for values ending in '\u0421' and yields UsedNonLatinSignForCelsius. That one is fixable when `tu.Target.IsEditable` and common otherwise. The coupling is the real problem: the Cyrillic detection depends on the spacing regex having accepted the text, so a correctly spaced or otherwise unmatched "°С" is missed, and a single range can carry both errors.

I'm taking the Cyrillic branch out of this class completely and updating the summary comment to say the Cyrillic Celsius letter is reported by NotLatinCelsiusThermalDegreeSignChecker. That checker needs its own matching so it doesn't inherit the spacing regex's blind spots. I could leave the Cyrillic check here and widen the regex, but that would still tie two unrelated rules to one pattern and keep the double reporting. For the spacing error I'm copying the editable/read-only split the Cyrillic branch already used, which is the same pattern the number-sign check follows: CreateFixable with the fixer when the target is editable, CreateCommon with the same ranges otherwise. Read-only targets still see the problem; they just get no fix.

Wherever the checkers are registered, the dedicated Celsius checker has to be wired in so the error kind isn't silently lost. That still needs a look. Tests should cover a few cases. A badly spaced thermal degree on an editable target should give a fixable spacing error. The same text on a read-only target should give a common error with identical ranges. A Cyrillic "С" after a degree sign should no longer produce UsedNonLatinSignForCelsius from this checker. And a badly spaced "°С" should give exactly one spacing error from here.